This form's code is hard to read because many names say nothing. The reduction value in the result string, the month and year split from the expiry field, the helper that turns an amount into thousandths, and the various split parts and last-character variables all have short or unclear names. The sibling forms have the same kind of names. Anyone changing the result format or the input checks first has to work out what each name holds. I want clear, descriptive names throughout. Behaviour must stay exactly the same, because the result string has to keep matching what the constructor parses.

The form builds `m_result` by joining 19 fields with "|s3p|". Many of the locals that feed it have opaque names. `red` holds the reduction text and defaults to two spaces when `txRiduzione` is empty. `rr1` is the first two characters of `txScadenza`, with a leading zero dropped. `rr2` is characters two to five, the four-digit year. The amount helper is called `TV`. Inside it the split array is `p`. The amount-validation handler splits into `test`. `CharsOK`, the digit check and `AccentOK` each keep the last character in a variable called `soPK`. None of these names tells the reader what the value means, and some comments already explain the meaning because the names don't.

This is a pure rename, so I am not changing any logic. I considered also merging the several near-identical amount normalisers spread across the forms. However, their bodies differ in small ways. For example, this file's `TV` appends "0" when the integer part is empty, while other copies prepend it, and the handling of more than two decimals also differs. Merging them would change behaviour. Any such difference deserves its own look, not a quiet fix inside a naming pass.

The new names are `reduction`, `month` and `year` for the expiry pieces, `ToThousandths` for `TV`, and `parts` for every split array. I am using `parts` in the sibling forms too, so the same idea reads the same way everywhere. The three character checks use `last` for the final character. In the accent check inside the text-box validation, the temporary `newTxt` only existed to be compared with the empty string. I can call `AccentOK(box.Text).Equals("")` directly in the condition. It is still called exactly once, so nothing changes. The same applies to `s` in the other form. That form's validation loop also assigns `Int32.Parse` to an unused `n`. Dropping the assignment keeps the parse, and so keeps the exception it throws, which is what actually rejects bad input.

The other change needed is every caller of `TV`. Because it is private, all callers are in this file, but I need to find each one and update it, or the build breaks. The comments that mention `rr1` and `rr2` need to use the new names too. In the sibling forms, I am applying the same renames to their locals: `array` becomes `fields`, the scratch `text`, `n` and `e` get clearer names, and `ar` becomes `toVerify` in the check-digit comparison.

The edge cases are the existing ones, and they must not move. The expiry field still needs at least six characters, otherwise `Substring` throws. An empty reduction still becomes two spaces. A month of "03" still becomes "3". In `ToThousandths`, an input with more than two decimals is still cut with `Substring(0, parts[0].Length + 3)`. The amount validation still treats an empty part as zero, and still rejects three or more parts.

A test should build `m_result` from a fixed set of inputs, including an empty reduction and a leading-zero month, and assert that the output string is identical before and after the rename. It should check `ToThousandths` against the cases in its comment, "12" and "12,5", plus a two-decimal and a three-decimal input. It should confirm that `CharsOK`, the digit check and `AccentOK` return the same results for a letter, a digit, a listed symbol, an accented vowel and an empty string. Finally, it should show that the euro validation still accepts "5," and ",5" and still rejects "1,2,3".